Two nitro problems need fixing. While the nitro gauge recharges, the cart keeps replacing the on-screen announcement with a random nitro pun, so messages that come later, such as "Checkpoint!", disappear almost at once. There should be one pun when recharging starts, and later announcements should stay up. Second, the boost ignores the top speed set on each vehicle and keeps pushing past it. A vehicle with a low maximum velocity should stay near that speed while boosting.

In VehicleNitro, the branch that runs when the run key is not held (infiniteFuel_IF_statement is false) rolls a random index into nitropuns and assigns it to Announcement.announcement. It does this on every pass, not only when recharging begins. Any announcement posted in the meantime gets overwritten on the next update. I want the pun to appear only on the transition into recharging. So I'll keep a recharging flag that is set from !infiniteFuel_IF_statement at the end of the update, just before UpdateGauge. The pun assignment is skipped while that flag is already set. A timer or a check on whether the text changed would be more fragile than tracking the edge directly. After a boost ends, a new pun still fires.

For the speed cap, the component's maxVelocity field is never filled from the vehicle's settings. I'll copy vehicleProperties.maxVelocity into it next to secondsOfNitro and chargingTime. The boost logic probably already compares against maxVelocity, but I should confirm that it actually stops pushing there.

For tests, I'll add one that enters the cart, boosts, drives, then holds LeftShift again, and asserts the announcement text starts with "Checkpoint!". Another sets the GolfCart's maxVelocity to 10, boosts, and checks that forward velocity lands between 9 and 11. The existing SFX-volume test should read the afterburner volume while W is still held, then release W before the velocity and gauge assertions.